When a pet's quest is replaced through the server, the quest it used to hold stays in the local QuestList. When an island unlocks two pets at once, the list can then show missions in progress that the server no longer holds for any pet. The local list should keep only the missions the server holds, so the HUD and the roulette play that follows stay consistent.

In the SetPetQuest callback, before the server copy replaces UserQuests, I already look up the pet's previous quest in PetQuestList and pass its Id to SaveLastQuest. That way the next shuffle avoids it. But the QuestsModel.QuestList entry for that old quest is never dropped. So after two pets get new quests back to back, a stale quest can stay in QuestList, probably still in the Progress state, and it no longer matches the server record. The simplest fix is to remove the matching entry, found by Id, at the same spot where I record the last quest. That is the one place where the old Id is still known. If no quest in the list has that Id, Find returns null and the Remove call finds nothing to remove, so nothing breaks.

A test should cover an island that unlocks the Duck and the Elephant together, with a fixed random seed. It should assert that every quest in Progress in QuestList equals the Id the server record holds for that quest's pet. It should then confirm that a spin at the x2 multiplier still plays, using the shared roulette wiring.